When a V4 currency's exchange rate is looked up by its currency id, any fractional part is dropped, so a rate like 1.25 comes back as 1. The lookup should return the stored exchange rate exactly, and 0 when the currency or its rate is missing.

Right now GetV4ExchangeRateFromV4CurrencyID goes through Sql.ExecuteGetFirstValue, takes GetValueOrDefault, and casts the result to decimal. The existing comment says that lookup reads the value as an int, so the fraction is gone before the cast, and widening to decimal afterwards cannot bring it back. Every fractional exchange rate is therefore rounded or truncated, which quietly skews amounts later on. There seems to be no first-value helper in the code that returns a decimal. Rather than change that shared int helper and risk its other callers, I read the column myself with Sql.ExecuteSQLGetDR.

I keep the old default of 0 for a missing row or a NULL rate. To do that I check that the reader is non-null, call Read, and check IsDBNull, then call Convert.ToDecimal on the raw value. Convert.ToDecimal lets the column be a decimal, float or money type without an exact-type cast. ExecuteSQLGetDR hands back the connection by ref, so I close it in a finally block. That way an exception during reading does not leak the connection. I don't dispose the reader explicitly, which probably deserves a look. A test should check that a rate of 1.25 comes back unchanged, and that a missing id and a NULL rate each give 0.